The helper that turns a password field from placeholder mode back into masked input mode is called Test2WritePassword. Its partner is called Text2WaitPassword, so the "Test" looks like a typo. The mismatch makes the pair harder to find and read. The helper should be renamed to match its partner, and every caller and doc comment should use the corrected name. Behaviour should stay exactly as it is.

Today each password-style box has an Enter handler: valueFennoTroPassword, valueFennoTroValidation, valueNotificationPassword and valueNotificationValidation. Each handler checks whether the trimmed text equals password_shader. If it does, it calls Test2WritePassword. That helper clears the text, sets the mask character to '●' and switches the fore colour to black. Its counterpart, Text2WaitPassword, shows the placeholder as gray unmasked text. The two helpers are clearly meant as a pair, but one says "Test" and the other "Text". The doc comment on Text2WaitPassword repeats the typo when it refers to the helper that undoes it.

I am keeping this a pure rename to Text2WritePassword. I won't fold both helpers into one toggle method, because that would change the call sites and risk changing behaviour in a change that should only fix naming. The definition lives in the other part of the partial class. So the method declaration and all four Enter handlers in this file have to change together, or the build breaks. Before finishing I still want to search the project for any other reference to the old name, for example another form or a designer-wired handler. Nothing in the logic changes: the placeholder check, the mask character and the colours all stay the same. A check only needs to confirm that the project compiles and that focusing a placeholder-filled box still clears it into masked black input.